The tab menu control has three faults. Inserting a tab without selecting it changes which tab looks selected. One failed draw stops all later redraws. When extra width is spread over tabs, the wrong tab shrinks, so tabs overlap or leave gaps. Selection, redraws and tab layout should stay correct.

When a tab is inserted with isSelect false, SelectTab keeps its old index. The new tab goes in after newTabIndex, so if the selected tab sat past that point it now moves down one slot, and the stored index points at its neighbour. I bump SelectTab by one only when it is greater than newTabIndex. Tabs at or before the insertion point keep their index. In the draw path, ValuesStop is set only after DrawFace returns. If DrawFace throws, the empty catch leaves ValuesStop false, and later draw() calls do nothing. Setting it again in the catch keeps drawing alive after one failure. I fix the comment to match.

In the width loop, the inner loop moves every tab from Count - s onward one pixel left. The tab to shrink is the one right before that range, at Count - s - 1. The code uses Count - s - 1 - 1 instead. That shrinks a tab one further back, so the tab at Count - s - 1 keeps its width while the tab after it slides under it. When s is near Count, that index probably goes out of range too. Tests should check three things: the selected tab stays the same after a non-selecting insert before it, drawing recovers after DrawFace throws, and tabs end up edge to edge after leftover width is spread.